In GetUserInitials, the first-name and last-name lines wrap the GetFirstName() and GetLastName() calls in extra parentheses that do nothing. They add visual noise and may set off style warnings. Tidy both expressions so they read cleanly, with the method's behavior unchanged.

GetUserInitials takes the principal's first and last names and falls back to an empty string when either is null. It trims the value, takes the first character (or the default char), turns it into a string, upper-cases it, and takes the first character again. Each name call sits inside a redundant pair of parentheses, like ((principal.GetFirstName()) ?? ""). The inner pair around the method call changes nothing, because a method invocation already binds tighter than the null-coalescing operator. I'll drop only that inner pair and keep the outer one, which is needed so that .Trim() applies to the result of the coalesce.

I'm not touching the rest of the chain. That includes the odd round trip through ToString and FirstOrDefault, and what happens when a name is empty or whitespace. Those are separate concerns, and this should stay a pure readability fix. No callers change. A test should confirm the output is identical for null, empty, whitespace-padded and lowercase names, for example "  jane" and "doe" giving "JD".